Review steps do not score the way "Play with me" steps do. Whatever score a review step ends up with today has nothing to do with how many subjects the child answered correctly. A review step should be scored from the count of right answers, using the configured score range for its total number of subjects. If a previous score already falls inside that range, it should be kept so that replays stay stable.

ReviewStep tracks CurSubject while the parts run, but it never counts how many answers were right. It also does not override CalculateScore, so stepScore is probably whatever StepBase gives it. To score like "Play with me", I need a count of correct subjects. I'll add a counter, reset it to zero in InitData, and have each part increment it through a new handle, SetCorrectSubjectHandle, wired next to the other handles before BeginPart. The part class needs that setter added, and it has to fire only on a correct answer. A miss in a review moves on with no second try, so each subject can count at most once. Reusing an existing handle instead would mix up operation timing with correctness.

In CalculateScore I'll call the base first. Then I look up scoreRangeDatas keyed by questionDatas.Length. If that key is missing, I log a configuration error and return, leaving the base score in place. Otherwise I index Range by the correct count. I keep LastArchiveScore if it lies inside start..end and draw a Random.Range value otherwise. The table needs an entry for every count from 0 to the total; that still needs a look. Tests should check that two right out of three lands in 66–99, and that all correct gives 100.